In the Molfile code, the private ScanKey helper calls its list of candidate property keys "args" and uses "arg" for each one, so it reads like generic method arguments. Rename these so the intent is obvious to readers, with no change in behaviour.

ScanKey takes a dictionary of property data and a sequence of candidate names. It filters to names present in the dictionary, then returns the first whose value is neither blank nor one of the ignorableValues, compared case-insensitively with InvariantCultureIgnoreCase. The parameter is called args and the lambda variable arg, but these values are dictionary keys, not arguments. Callers probably pass lists of synonymous field names, and the current naming hides that.

I will rename the parameter to keys and the lambda variable to key, leaving the LINQ chain and comparison logic untouched. The method is private and callers probably pass the sequence positionally, but I still need to check for any named-argument call using "args:", since that would break at compile time. Behaviour is identical, so existing tests need no changes. A test that pins down the blank and ignorable-value skipping would still be useful as a guard.